On platforms where the directory separator is a forward slash, content lookups in the packed-file manager fail. Names read from the pack contain backslashes, while callers build paths with the native separator. So files report as missing, and localized textures under Textures/Standard are not found. Lookups should match no matter which separator a caller or the pack uses, so the game runs on Linux and macOS as well as on Windows.

The loader reads each name from the pack, joins it with ContentManagerStack[0].RootDirectory via Path.Combine, lowercases it and stores it in LoadedFiles. FileIsValid and the stream-opening method then lowercase the incoming filename and look it up by exact string match. The names inside the pack are probably written with backslashes, since it was built on Windows. On other systems Path.Combine inserts '/' between root and name but leaves the name's internal backslashes alone, while callers pass '/'-separated paths. The strings never compare equal. The texture folder is also built with a hardcoded "Textures\\Standard", which produces a mixed-separator key on non-Windows systems.

I normalize to Path.DirectorySeparatorChar at both ends. Stored names replace '\\' before combining, and every lookup replaces '\\' after lowercasing. On Windows this is a no-op, so nothing changes there. The texture directory uses the multi-argument Path.Combine instead of an embedded separator. I prefer this to switching LoadedFiles to a custom comparer because it keeps the existing List lookups intact. Any other place in the project that builds content paths with literal backslashes still needs a look. A test should load a pack with backslash names on a '/' platform and check that FileIsValid and opening a file succeed for both '\\' and '/' spellings.